The element-pattern model class uses the name `num` for the element count it reads under the lock in several methods: getElementKeys, getElementPattern, removeElement, setElementPattern and the hash computation. The name says nothing about what the value is, so the loops are slow to read and easy to misread. The same blur runs through the related model classes. I want this class to read clearly, with each local naming what it holds, and with no change at all in behaviour, locking or results, so that later work on these methods starts from readable code.

Each of these methods takes the lock on `elements`, reads `elements.size()` into a local called `num`, and loops over the indices up to that count. In getElementKeys the same count also sizes the returned array. In getElementPattern, removeElement and setElementPattern the loop compares each element's name to the key, testing reference equality first and then `java.lang.String.instancehelper_equals`. The hash method multiplies `result` by 31 and adds each element's hash inside the lock. All of this is correct. The trouble is only that `num` hides the fact that it holds the list's size.

I'm going to rename `num` to `size` in each place and change nothing else. The loop index stays `i`, and `keys` and `element` already read well. The lock, the loop bounds, the name comparison, and the early return or removal stay exactly as they are. removeElement calls `elements.remove(i)` inside a loop bounded by a size captured earlier, so I need to leave that control flow untouched; any restructuring belongs in its own change. A larger rewrite, such as iterating the list directly, would alter locking and iteration semantics in code that is otherwise fine, so I'm limiting this to the rename.

The `result` variable in the hash method already has a good name and stays as it is. Only the counter inside it changes. The LineNumberTable attributes are left alone, because renaming a local doesn't move any statements. I'll apply the same treatment to the sibling instance class (setElementValue, getElementKeys, getElementValue, removeElement), to the described-type hashCode where `num` becomes `hash`, and to the role class. There, `num`/`num2` become `size`/`i`, the sorted child lists get descriptive names, and the isRole flag becomes `found`. That keeps the package consistent.

Since behaviour must not change, the existing tests should pass unmodified, and those are what matter. Useful checks: getElementKeys returns the names in list order and an empty array for an empty list; getElementPattern returns the matching pattern and handles a null key; removeElement removes the matching entry and returns its pattern; setElementPattern updates an existing entry in place; and hashCode returns the same value as before for a fixed set of elements.